Two order dialogs, selectCompletedorders and SortOrdersByDate, each build their own copy of a from/to date picker form with their own OK and Cancel buttons. The shared date-range dialog in RaldeVik.Reports cannot be reused for this, because subclasses cannot read its dates or run their own search when OK is pressed. Both dialogs should reuse it so the date-range UI lives in one place.

DateRange currently closes with OK only through btnOK.DialogResult = OK. It has no Click handler, and dtpFrom and dtpTo are private. A subclass therefore has no clean way to run its own action before the form closes, and it cannot read the pickers directly. The order dialogs want dtpFrom.Value and dtpTo.Value formatted as yyyy-MM-dd, not only the Date getters, so I'll make both pickers protected. I'll replace the button's DialogResult with a protected virtual btnOK_Click that sets DialogResult to OK and calls Close. Overrides can then do their search and call the base method.

I'm dropping the DialogResult property on the button on purpose. If I kept it, a subclass override would run and the dialog would also close on its own, so the ordering would be hard to reason about. The existing DateRange callers should still get OK back, because the base handler sets it. The subclasses have to stop building their own controls, override btnOK_Click, and call base, and SortOrdersByDate has to place its checkbox within the inherited layout. A test should check that plain DateRange still returns OK, and that an override runs before the form closes.